Disposing the Stream view from AsyncStreamBase throws. A BeginWrite whose underlying write faults with anything but an IOException never finishes its callback. Writes that fill a fresh buffer leave the position behind, so later writes after a flush go wrong. All three should work.

In the buffer path that allocates a new buffer of minimumSize, I set _writtenWithoutFlushed but never move _position. The next write after a flush then probably lands at the wrong offset. I advance _position by minimumSize there. The wrapper's Dispose(bool) throws a bare Exception, so any using block or caller disposing the view blows up. It should just call base.Dispose(disposing).

In the write async result, the await catches only IOException. Any other fault escapes before SafeDispose(true) and the callback run, so EndWrite is never reached. I don't want to stop storing the IOException, and I don't want to swallow other faults either. So I catch any Exception, keep `failure as IOException` in exception, and let other faults stay in the task for EndWrite to rethrow. A test should fault the gate with InvalidOperationException and expect EndWrite to throw that type. It should also write, flush, write again, flush, and check the file bytes, and dispose the view without error.